Two player-controller bugs need fixing. First, the attack key still drives the combo after the player has died, so a dead character can keep swinging. Attacks should be ignored once the player is dead, while still working mid-combo. Second, picking up a speed boost while another temporary boost is running gives the wrong result. The cap of 10 is applied to the already-boosted speed, and when the boosts expire the player is left slower than the capped base speed they earned. Overlapping speed pickups should leave the base at its proper capped value.

In `Update`, the E-key branch checks only `canNextAttack`, and the comment even says attacks are read when dead. `isDead` is never consulted, so I add `!isDead` to that condition and change the comment to match. Presses during a combo still advance `State` as before.

The speed pickup is the subtler problem. `runSpeed` holds both the base speed and any temporary boost that is running. The pickup does `Mathf.Min(runSpeed + value, 10)` and then starts `TempSpeedBoost(runSpeed)`, which adds and later removes half of whatever it was given. With a boost active, say 5 plus 4 giving 9 with a 4.5 boost for 13.5 total, a second pickup of 4 clamps the total to 10 and then boosts by 5. When both coroutines finish, the player is at 5.5 instead of the capped base of 10. I need to know how much of `runSpeed` is temporary. I could split base and bonus into separate fields, but other code probably reads `runSpeed` for movement. So I track the outstanding boost total in a new field, `activeSpeedBoost`, which each coroutine adds to and later subtracts from by its own amount. The pickup removes that total before adding the value and applying the cap, then adds it back. The new boost is computed from the base alone. Cancelling and restarting the coroutine would also work, but it would throw away the remaining time on the earlier boost.

For tests, I want one showing that an E press after death leaves `State` unchanged. I also want one showing that two overlapping pickups settle at a base of 10 once both three-second boosts have expired. In the example above, the peak is 19.5. A single pickup should behave exactly as before.